When some position requests fail during the batched load in the Talnetor suitability dialog, the failure is swallowed and the dialog carries on as though the holdings were complete, saving partial data. Instead, a failed load should tell the user that positions could not be loaded and stop without saving. Separately, the grouped-results CSV export writes lines with blank account fields for rows that have no matching account for the chosen custodian. Those rows should be left out of the export.

Right now GetPositions has a catch (Exception) with an empty body, so any failed request just returns. Task.WhenAll never sees a fault, the batch loop over 1000-investor chunks finishes normally, and the code goes on to the fullList.Count > 0 branch with whatever positions did come back. The result is an incomplete holdings set that looks valid and gets processed downstream. I want the failure to reach the caller, so I'll change that catch to rethrow. Removing the try entirely would also work, but leaving a rethrowing catch is the smaller edit and keeps a spot for logging later.

With the exception propagating, I'll wrap the batch loop in a try/catch. On failure it shows a RadMessageBox saying "Positions could not be loaded", calls StartLoading(false) so the UI isn't left stuck in a busy state, and returns before anything is saved. Batches that already finished may have added items to fullList, but since we return early, that partial list never gets used. If I handled errors per batch instead, a later batch could still run after a failure, and I don't want partial results.

In the grouped CSV export, the FirstOrDefault lookup on _resultsOriginal filters by AccountAlias and custodian, so it returns null when the custodian doesn't match. The null-conditional accesses currently turn that into a line with empty account fields. I'll skip that row with continue and update the comment to match. Tests should check that an injected request failure shows the error and saves nothing, and that grouped rows with no account for the custodian are absent from the CSV.